Several test fixtures each write their own reflection calls to read or set private fields on App, Bootstrapper and UITutorial. Each spells out the field lookup and binding flags anew. This is noisy and easy to get wrong. The fixtures should share a single, readable way to reach serialized or private fields, the way the inspector does.

In this fixture's setup I build an App on a "Boot" GameObject. I then inject uiRoot and backend by calling typeof(App).GetField with BindingFlags.NonPublic | BindingFlags.Instance and SetValue. Other test files repeat the same pattern for fields such as localizationText, next and MapMenuLoaded. The Host helper class already has Field, Get and Set. Field resolves a name against the target's runtime type using Instance, Public and NonPublic. But Get and Set are private, so nobody outside Host can use them.

Instead of adding another helper, I make Host.Get and Host.Set public and give Get a short doc comment. Then I replace the hand-written reflection here with Host.Set(app, "uiRoot", ...) and Host.Set(app, "backend", _backend), and drop the now-unused System.Reflection import. One difference matters. Field looks up target.GetType() instead of typeof(App). That is the same type for these instances, but it could miss a private field declared on a base class. The other fixtures need the same rewrite. Tests should still boot App with its UI root and backend wired as before.